The deep-link contract's PublisherCatalogIds ("eid") and PublisherId ("pid") can be assigned but not read back. Code that gets this model from a deep link cannot reach those values. Serializing it also drops them. The same applies to several sibling contract models. Make these values readable again.

Right now PublisherCatalogIds and PublisherId in this deep-link model have only a setter, which writes m_PublisherCatalogIds or m_PublisherId. Json.NET can probably still fill them from "eid" and "pid" when it deserializes. However, no caller can read them. Serializing also leaves them out, because a property with no getter has nothing to read. I'm adding a plain getter that returns the backing field. It gets the same NoInlining attribute as the setter, to match the surrounding style. The same gap exists in other contract models, such as the practice schedule, the publisher profile, the filter instruments and the data card fields, so they get the same fix.

A test should deserialize a payload where "eid" is a JSON array and "pid" is a string, then read both properties back. It should also check that PublisherId stays null when "pid" is absent. A round-trip serialization test should confirm that "eid" and "pid" reappear in the output.